Screen readers and UI automation tools can find menu entries and read their labels, but they cannot activate them. Users who rely on assistive technology, and automated UI tests, need to trigger a menu entry and get the same action a mouse click runs.

The automation peer for MenuButton derives only from UIElementAutomationPeer and supplies the entry's Label as its accessible name. Its summary says it exposes the control as a Button, but nothing gives clients a way to press it. A Button with no Invoke pattern is only readable. Assistive tools look for Invoke to activate a control, so they have nothing to call.

I'll have the peer implement IInvokeProvider explicitly. Invoke will cast Owner to MenuButton and call its Command with its CommandParameter, the same pair a click uses. That avoids faking mouse input or raising click events. I still need to check whether the peer's GetPattern override returns the peer for PatternInterface.Invoke. Without that, clients never find the provider. A test should get the peer for a MenuButton whose command records its parameter. It should confirm that the Invoke pattern is offered and that invoking it runs the command once with the bound parameter.